Choosing "None" in the ribbon's synchronize-usage dropdown does nothing: the analysis keeps its previous time or day synchronize usage type. None should be saved like any other choice. Only text that matches no usage type should leave the analysis unchanged.

When the selected text changes, the ribbon handler parses it with NAEnumConverter.ParseSynchronizeUsageType. It then skips SetSolverPropertyNotify whenever the result is NASynchronizeUsageType.None. That guard treats None as meaning "no match", but None is a real entry the user can pick. As a result, the entry is silently dropped. The value that actually means "nothing parsed" is Undefined, so the guard should test for Undefined. Then None is written to TimeSynchronizeUsageType or DaySynchronizeUsageType, depending on timeOfDayRelevant.

The same mistake sits on the property-setting side. The branch for DaySynchronizeUsageType and TimeSynchronizeUsageType sets done only when the converted value is not None. If I fix only the ribbon, None would be sent and then rejected there, so both checks need to move to Undefined together. This assumes the parser returns Undefined for unknown text, which I should confirm. A test should show that setting None stores None and gives the right display string, while unparseable text leaves the stored value as it was.